When two plugin assemblies reference each other, directly or through a chain, building the resource file recurses without end and the compile crashes instead of finishing. The code comment claims cyclic references end, but they do not. Mutually referencing plugins should each be collected exactly once, with dependencies still listed before the plugins that use them.

The recursive plugin walk's duplicate check returns early only when `containsPlugin(assembly)` is true. That checks what is already in `pluginFiles`, and an assembly is added there only after all its `ReferedPlugins` have been walked. So in a cycle A → B → A, A is not yet in the list when B leads back to it, and the walk starts A again, forever. The comment says the opposite. I can't simply add the entry before recursing, because the later resource writing and file copying rely on dependencies coming first in `pluginFiles`.

I'll keep a separate set of assemblies currently being walked, keyed by `FullName` (the same key PluginFile uses). An assembly is marked before its references are walked and unmarked right before its PluginFile is appended. Once appended, `containsPlugin` covers it. In a cycle, the assembly reached second gets listed first. Any early return between the mark and the unmark would leave a stale entry, which only blocks a re-walk; that path still needs a look. The comment needs updating. A test should build with two mutually referencing plugins, check that it finishes, that each appears once, and that a shared dependency still precedes its users.